Several scripts reach a Transform or GameObject through a redundant extra hop, such as writing `.transform` on something that is already a Transform. This is noisy, misleading to readers, and adds pointless property lookups. The same objects should be positioned and toggled as before, with the redundant indirection gone.

In the enemy spawn routine, `Instantiate<Transform>` already returns a Transform. Yet the code sets position and eulerAngles through `enemyTransform.transform`. That is the component's own transform property, which hands back the same object, so it only adds a lookup and suggests that `enemyTransform` is some other component. I'll write `enemyTransform.position` and `enemyTransform.eulerAngles` directly. The values stay the same: `spawnPosition`, and a Y rotation from `WorldQueries.GetRotationYFromDirection(lookAtPoint - spawnPosition)`. The `SetParent(..., false)` call before them also stays the same.

The same pattern needs fixing elsewhere. GhostFace's face and hair points call `.transform.position`. UpgradeStation's `UpgradePressE` is accessed through `.gameObject`, which is probably already a GameObject field. I also swap an explicit zero vector for `Vector3.zero`. There is no behaviour change to test, so a check that a spawned enemy ends up at the spawn point, facing the look-at point, is enough.